The loaders that fill the vault and settings collections end with a stray call that counts the collection and throws the result away. The default-vault flag is also set through a roundabout ternary. This noise makes the loaders harder to read. It should be cleaned up without changing what gets loaded.

Right now the vault loader builds each item and sets IsDefaultVault with `DefaultSite == "0" ? false : true`. Once the loop finishes it calls MigVaultsColl.Count() and discards the value. The settings loader ends the same way with MigSettingsColl.Count(). Neither count is used. On the collection itself, Count() has nothing to compute and changes nothing, so removing both calls cannot change behaviour. The ternary is just the negation of an equality check. Writing `DefaultSite != "0"` gives the same truth table, including when DefaultSite is "1", "Y", empty or null, because null != "0" is true either way. That matches the existing comment that any text other than "0" counts as default.

The same dead Count() calls and leftover locals turn up in the sibling utility loaders, so I'm clearing them out in the same pass. I'm leaving the loops alone. A test should pin IsDefaultVault to false only for "0" and true for "1", "Y" and empty, and check that both collections hold the same items as before.